When requests for different tenant types run at the same time through one client, a request can go to the wrong tenant's host. Each request should always reach the host chosen for its own tenant type, whatever other calls are running alongside it.

Right now the switch picks a host for the request's tenant type, and the code then assigns it to _restClient.BaseUrl before building a RestRequest from the relative path. The base URL is state on a client that is probably shared across calls. If two requests overlap, the second can overwrite BaseUrl before the first executes, so the first goes out against the wrong host. Locking around the assignment and the call would serialise every request, and keeping one client per host means managing extra instances. Building an absolute URI per request from host and path avoids shared state entirely.

Combining with new Uri(baseUri, path) needs care. A host lacking a trailing slash loses its last path segment, so I add the slash when it is missing. A path starting with "/" resets to the root, so I strip that one leading slash. The request is then made from AbsoluteUri. A test should run concurrent calls for different tenant types and check each hits its own host. It should also check that a host containing a path segment keeps it, with or without a leading slash on the path.